The abstract base types for casting requirements and materials carry an unclear "Pelsania" prefix that says nothing about their role. Requirement classes, the young-concrete check hook, the material factories and the tests should all use one naming that marks these types as abstract bases.

Today CDReqExpClassVct derives from CDPelsaniaRequirement and implements IIsYoungConcreteOK through IsOK(MPelsaniaYoungConcrete). The body is a plain check: an unused requirement returns true, otherwise the young concrete's water-cement ratio is compared with the exposure class limit. Nothing there is wrong. The only issue is the base and parameter type names, which obscure that these are the abstract roots of the requirement and material hierarchies. I am renaming them to CDAbsRequirement and MAbsYoungConcrete. Because IIsYoungConcreteOK declares IsOK on the young-concrete base type, every implementer has to move in the same step: CDReqExpClass, CDReqStrengthClass and this class.

I considered keeping the old names as thin subclasses so callers keep compiling. That would split the hierarchy in two, so it is a full rename instead. The other requirement classes, the HC and PC material factories, and the test helper that takes a params array of requirements also need updating. The CanonicalTarget GUIDs and the IsOK bodies stay exactly as they are, so serialized identity and behaviour should not change. Tests should confirm that an unused requirement still accepts any mix, and that the heated-slab cases still build against the renamed base types.